When a safe drive is present, the profile for a TwinSAFE device is decorated with the safe drive taken from the base module's vendor-specific data, not this device's own. Devices whose own vendor-specific section defines a safe drive get the wrong or missing channel mapping. The profile should use this device's own safe drive.

Today `Initialize` runs `InitializeProfile` first and `InitializeVendorSpecific` only after `InitializeObjects`. Inside the profile setup, when a safe drive applies, the profile is wrapped in a `SafeDriveProfileDecorator` built from `BaseModule.VendorSpecific.SafeDrive`. That probably worked only because this device's own `VendorSpecific` was not yet set at that point, so the base module was the only source. The result is that the decorator ignores this device's vendor-specific safe drive.

I want to read `this.VendorSpecific.SafeDrive`. That needs `InitializeVendorSpecific` to run before `InitializeProfile`, so I move it to the top and update the ordering comment. I still need to check that `InitializeVendorSpecific` does not depend on `Profile` or `Objects`, since it now runs before both. The later steps still see `VendorSpecific` set, because it is set even earlier than before. A test should give a device a safe drive that differs from its base module's and check that the decorated profile resolves channels through the device's own safe drive.